Uploading an empty (0-byte) file with the second uploader sends no request to the server at all, so nothing is uploaded and no transfer id comes back. An empty file should be uploaded as a single empty part, the same way any small file is.

Start resets fileCursor to 0, sets isGoodState and seeks the stream to the beginning, then runs TransferChunk in a while loop guarded by fileCursor < _fileInfo.Length && isGoodState. For a 0-byte file, 0 < 0 is false on the first check, so the body never runs. No request is made and SuccessId is never set. The constructor comment even records this as the current behaviour. I could special-case zero length before the loop, but turning the loop into a do-while is simpler. It guarantees exactly one TransferChunk, and for non-empty files the guard behaves the same, because the first check always passed anyway.

enableChunk stays false for an empty file, since 0 is not greater than chunkSize, so the single request carries no Content-Range. TransferChunk probably needs a look to confirm it sends a well-formed body when zero bytes are read. I also need to update the constructor comment. A test should upload an empty file, check that exactly one request arrives with an empty file part and no Content-Range, and check that SuccessId is set.